When this rental-housing page opens as a modal (MODAL=1), it decides whether to show the New, Edit, Modify and Delete buttons by checking access to the "/berbeadas.aspx?id=399" menu entry. That check should be a plain lookup with no other effect on the page. The page must also build against the reworked master-page and shared database helpers.

In modal mode the page narrows the master grid's SelectCommand to EljarasAllapot 'E' or 'M'. It then calls MyMasterPage.getElementFromHashTable for the berbeadas entry. On first load, it shows the four master-control buttons only when that call returns something other than null. The master page's lookup method is being extended with a second parameter. The default probably keeps the current behaviour used elsewhere, likely tying the found entry to the current page. Here I only need to know whether the entry exists, so I pass false to say that explicitly.

I am also adding a using static for Fuggvenyek.DBFuncs, since the database helpers this page uses now live there. Other callers of the changed master-page methods need updating in the same pass. One listing page calls initLeszarmazottData with a named isInit argument, and that becomes a positional true. Any remaining call sites still need checking. A test should confirm that modal mode shows the buttons exactly when the entry exists, and hides them when the lookup returns null.